When no joystick is connected, opening the controls submenu in the options breaks. The player's input defaults to joystick 1, which is not there, so the menu throws once when it starts and then again on every frame. It should cope instead: the binding rows show NONE and the device label reads "Keyboard".

The remapping menu also needs its behaviour pinned down so it cannot drift. That covers the restore and clear rows, including what they must never touch (player 1's keyboard and mouse), and how a joystick binds to a stick row.

In ControlsMenu, the joystick branch of the binding display gets player's joystick maps with GetAllMaps(ControllerType.Joystick).ToList() and then reads maps[0] without checking. If the player's input points at a joystick that isn't connected, that list is probably empty, and the index throws. The device label has the same problem. It calls ReInput.controllers.GetJoystick(playerInputs[player] - 1) and reads j.name and j.id right away, so a missing joystick gives a null dereference. Both paths run at start and on refresh, which is why the menu throws every frame rather than once.

My fix stays small and sits where each failure happens. When the map list is empty, I call the existing EmptyMappingDisplay and return, so the rows fall back to whatever that routine shows, which should be NONE. When the joystick is null, the label reads "Keyboard". I considered moving the player's input over to the keyboard when the joystick is missing. That would rewrite the player's stored choice just because a pad is unplugged, and it would change behaviour beyond what the crash calls for. Showing an empty state leaves the setting alone, so it is still correct once the joystick comes back.

The submenu test has to build a ControlsMenu by hand in CharacterSetupScene with no joystick attached. It needs 15 item, value and button entries, plus IndexProperty and DynamicText on value 11, since the menu probably reads those. It also needs the waitingForInput and detected objects, active set to true and menuItem set to 2. After half a second it should assert itemsVal[2] is "NONE", items[1] is "Keyboard", and that no exceptions were logged. That last check is the real regression guard.

For the remapping menu, I want a theory over rows 3 to 6 for player 2. The setup gives that player an extra keyboard binding (A on G) and removes the Punch binding (X) from its joystick map. After pressing A on each row:
- Row 3 restores defaults, so the joystick is back to 9 bindings and the keyboard to 0.
- Row 4 clears only the joystick, leaving 0 pad bindings and 1 key binding.
- Row 5 clears keyboard and mouse, leaving 8 pad bindings and 0 key bindings.
- Row 6 clears every player's bindings except player 1's keyboard and mouse, leaving 0 and 0.

In every case player 1's keyboard map must still hold 13 bindings. On row 6, player 1's joystick map must also end up empty, which shows that "every player" really does reach player 1's pad. The displayed label at controlsController[4] should read "A" when pad bindings remain and "-" when they don't.

The stick-row test pins the pole logic on "Left Stick Y". Pressing Y on row 3 and then X on row 4 should leave X on the negative pole and Y on the positive, each row keeping the other pole's button, with the labels showing "Y" and "X". After that, moving "Right Stick Y" on row 4 should replace both with a single full-range axis element, and both rows should display "Right Stick Y". The axis test drives row 4 by calling SetPopup(3) again and relies on currentIndex still being 4 from the loop.

Nothing else should need to change for these. The new tests reuse the existing Bindings helper, which sorts element name plus contribution, so the assertions don't depend on map order.